The editor's button click handlers wrap their dialogs in block-form using statements, which adds a nesting level and a pair of braces to otherwise flat methods. The handlers should read flatter in the newer C# style and still dispose each dialog the same way, with no change in behaviour.

In buttonCmd_Click a CmdViewer is created inside a using block. The handler initializes it with _methods, shows it, and on DialogResult.OK inserts cv.MethodSelect into textBox.Text at textBox.SelectionStart. The block is the last statement in the method, so a using declaration disposes the viewer at the same point, when the method exits. The indentation goes away and nothing else changes. A try/finally, or dropping disposal, would only be noisier or would leak the form. The buttonAsset_Click handlers elsewhere in the editor follow the same pattern, including ones with early returns, and those early returns still dispose through the declaration.

Using declarations need C# 8, so the project's language version probably needs checking before I rely on them. There are no edge cases here beyond keeping the order the same: Initialize, then ShowDialog, then the insertion. A test, if any, would confirm that cancelling leaves textBox unchanged and that OK inserts the selected method at the caret.